When login fails, the client can end up stuck. Program.Start can return no screen definition after the core has been disposed, and startup then passes that null on to the screen startup. After that, closing the application does nothing because no core exists, so the app loop never ends. A failed login should be handled cleanly. Exiting without a core should still end the app with the right exit code. The pin-validation error log should also keep the full exception.

Right now the startup loop awaits Program.Start and hands its result straight to _IclientCore.StartScreensAsync. On the failure path, Program.Start awaits _IclientCore.DisposeAsync(true) and returns null, but the _IclientCore field still holds the disposed instance. So startup keeps using a dead core with a null definition. OnApplicationExit says it "does nothing unless a core exists", which means that once the core is gone, exiting never cancels appCancellationToken and the process hangs. I will throw an InvalidOperationException("Login failed") when the definition is null. That sends it into the existing catch handling instead of adding a separate branch. I will also clear _IclientCore after disposing it, so the no-core case in OnApplicationExit becomes reachable. Then I give that case an else branch that sets ExitCode and cancels the token.

I could have skipped nulling the field, but then later code might touch a disposed core. The exception message needs to go through whatever the catch block already does, and I still need to check how that handling treats this exception. The pin-validation log currently passes ex.Message as the template with a stray argument. I will switch it to LogError(ex, "Failed to validate pin") so the stack trace is kept. A test should confirm that a null definition never reaches StartScreensAsync, and that exiting without a core sets ExitCode and cancels the app token.